In the Symmetry script, the UI-to-world point projection wraps `UICam.GetComponent<Camera>()` in redundant parentheses, in both the point-placement loop and `UpdateSpherePosition`. This makes the expression harder to read. It should be cleaned up with no change in behaviour.

Two places compute the same projection. One is the loop that places objects at level points, and the other is `UpdateSpherePosition`. Each takes a level point in UI space, converts it to screen space with the UI camera's `WorldToScreenPoint`, and converts that into the main camera's world with `ScreenToWorldPoint`, then sets `pos.z` to `z`. Both wrap `UICam.GetComponent<Camera>()` in an extra pair of parentheses before calling `WorldToScreenPoint`. Member access on a method call's result needs no grouping in C#, so the parentheses add noise without changing meaning.

I am only removing those parentheses in both spots. I could also cache the UI camera in a field to avoid repeated `GetComponent` calls, but that changes lifecycle assumptions and belongs in a separate change. Evaluation order and results stay identical, so there are no edge cases and nothing else needs updating. Any test would just confirm the sphere and objects still land at the same positions.